The device port library is now called umsr_port, and its old talsalix_port namespace no longer exists. The logger window code in this file still imports and fully qualifies the old namespace in several places, including the time-sync call, the UDP socket read and the error log. Because of that it no longer builds against the current library. It needs to compile and behave exactly as it does today.

This file pulls in talsalix_port and talsalix_port.pm through using directives. It also spells the old namespace out in full at three call sites: pmSystem.UpdateuMSRSystemDateTime when LoggerConfig.TimeSync is on, GetSocket.SocketReceive on port 81 from the pmNetInterface address, and Logging.getInstance().LogError when Monitor.TryEnter on lockob fails after 1500 ms. The library's namespace is now umsr_port, and its Logging class lives there with the same getInstance/LogError surface. I could drop the full qualifications and rely on the using directives. I'll keep them as they are and only swap the prefix, so the rename stays mechanical and cannot silently pick up a same-named type from solrenix_lib. Type names used here, such as pmNetInterface and pmSystem, appear to keep their names.

The other files that use the library, the config loader, LoggerConfig, the App code and the drarotor view, need the same rename. Some of them also pick up the renamed time-code converter and log-config types. A grep for "talsalix" and "talsaLix" across the solution should come back empty afterwards. The real test is that the solution builds. Beyond that, a quick run should confirm that time-sync still fires and that the TryEnter failure still logs to the shared log store.